When a customer (cari) record is loaded into the edit form, one bad or missing enum value wipes out unrelated fields. If the company type is null or out of range, the B-form e-mail is left blank. If the route day is bad, the shipment and notification days are also left unset. If the Turu value is bad, the images, bank accounts, branches and documents are never loaded. Each field should load on its own, so that one invalid value only affects its own control and the rest of the record still shows.

Right now the loading code groups unrelated assignments inside shared try blocks. The EmailBform text is set right after the SirketTuru cast, in the same try. So when (int)carim.SirketTuru throws, because the value is null or the index is out of range, the e-mail is skipped. RutGunu, SevkGunu and BildirimGunu share one try, so a failure on RutGunu skips the other two. The worst case is comboBoxTuru.SelectedIndex = (int)carim.Turu, which has no try of its own. An exception there goes to the outer catch and skips everything after it: the cariresimleri images and the bank accounts, branches and documents.

The fix is to narrow each guard to the single risky assignment. I could check HasValue and the range before each cast instead. But the rest of the method already uses per-field try/catch, so following that pattern keeps things consistent. EmailBform is a plain string assignment and can't fail, so I move it out of the try and above it. The SirketTuru catch keeps its fallback to index 0. RutGunu, SevkGunu and BildirimGunu each get their own empty catch. Turu gets its own try with an empty catch, and the combo probably stays at its default index 0. I also update the comments so they describe the new behaviour.

Tests should load records with a null or out-of-range SirketTuru, RutGunu and Turu, one at a time. Each should confirm that the e-mail, the other day fields, and the images and related lists still load, and that only the broken field falls back.